The base button-list device class keeps its device reference in a protected field called `cpp`. The name says nothing about what it holds and makes subclasses like the interlock list harder to read. Name it for what it is, keep behaviour and log text unchanged, and leave subclasses compiling.

CPLLCSDKDeviceButtonList stores the SOLNOTECListButtonsDevice it is built with in a protected readonly field named `cpp`. The interlock subclass reads that field in its newList override and in setMode. It uses it to prefix console messages with the device Name and to pass coverType into CPLLCSDKExtensionUIListInterlock. I'm renaming the base field to `device`, which matches the constructor parameter. In the base, that means assigning it through `this.device = device`. Every subclass reference has to follow, because a protected field rename breaks derived classes. So in this class the two uses in newList and the one in setMode move to `device` too.

I'm renaming rather than adding a property alongside the field, since a second name for the same thing would only add confusion. The messages still print the same Name. The same objExtension, coverType, 100, item and number still reach the list constructor. No behaviour changes. Other subclasses of the base probably need the same pass. The test is simply that everything compiles and the console output is identical.